The fixed-assets module has no test for inquiring into posted journal orders. A user posts an acquisition as order type 40. They then open the posted-orders inquiry from the fixed-assets ribbon. They should see that year's orders with type, number and the type name "Stalna sredstva". Printing with nothing selected should give a warning. Printing a chosen order should open its report, and the report's debit total should match what was posted. Without a test, regressions in this flow go unnoticed.

The tests already cover posting an acquisition through `Nabavka` and `Nalog`, including the confirmation dialog on `btnKnjizi`. Nothing yet checks what happens afterward in the posted-orders inquiry, `GK_SS_UpitnaNalozi`, opened from `f.btnSSNalozi` on `f.rpSiS`. I want to confirm several things. The form is opened with sender code 5 (`myPosiljalac`). The grid loads asynchronously, so I wait with `SacekajDok` until exactly one row appears. That row shows type "40", number "000001" and the name "Stalna sredstva".

For printing I check two paths. With the selection cleared, `btnPrint` should raise one message box, which I count through `Odgovori`. With row 0 selected, it should open exactly one new form, which I detect by counting `Application.OpenForms` and then close. The open-form check doesn't let me look inside the preview. So I also build `GKNaloziReport` directly, with the key "'40-000001-<year>'" and sender 5, and assert that its `SSM_DUGUJE` column sums to 1800. That probably matches the amount `Nalog` posts into the debit column. The key format and the use of the current year depend on how the inquiry assembles its selection, so I'll check that against the form's print handler. If the form or report lacks the members the test relies on, they need adding or exposing too.